Passing a second launcher argument that is not a real culture name crashes the program before anything shows. It should instead show the same help text as a bad calculator number. Also, the app currently runs DPI-unaware, so Windows stretches the whole window instead of letting our controls scale. And opening a calculator dialog resets the shared pressure units to kPa, discarding the user's choice.

In Main the optional second argument goes straight into CultureInfo.GetCultureInfo. An unknown name throws CultureNotFoundException, nothing catches it, and the process dies before the help check on argv[0] runs. I want a bad culture treated like a bad number, so I catch only that exception, note that the culture wasn't found, and add that to the condition that already rejects a non-integer or a value outside 0 to 4. I could check the name against a list of known cultures first, but catching the exception the lookup already throws is simpler and matches its own rules. When the lookup fails, the UI culture stays unchanged, so the help text appears in the default culture.

The DPI call asks for PROCESS_DPI_UNAWARE, which contradicts its own comment because it makes Windows bitmap-scale the window. I switch it to system-aware and keep the comment. Separately, the Container constructor sets Notifier.CurrentUnits to kPa, and it runs for every dialog. Moving that into a static constructor sets kPa once. Tests should check that an invalid culture name shows help without an exception, that a valid culture with a valid number still launches, and that the units survive opening a second dialog.